When a level resets, every SinMove object starts moving in the positive direction, even if the level designer set it to start the other way. After a reset, each object should move in the direction it was configured with, so replays match the first run.

OnReset currently sets direction to 1 unconditionally, while Awake keeps whatever value the serialized direction field holds. So an object configured with a negative direction behaves correctly on first load but flips after the first reset. Position has the same concern, and it is already handled: Awake stores originalPos, and OnReset restores it, discarding anything set through SetInitPos. I follow that pattern by capturing the direction in Awake into a private field next to originalPos and restoring it in OnReset.

I take the snapshot in Awake rather than reading the inspector value again, because direction is probably mutated at runtime (turning around at bounds) and only the Awake value is the designer's intent. If other code changes direction before Awake, that would still need a look. A test should set direction to -1, let the object flip, call OnReset, and check that direction is -1 again and position equals originalPos.